The command handlers return results through ResultStatus members named NoAccess, UnprocessableContent and Ok, and these no longer match the names the result-status enum is meant to expose. Move the handlers to Forbidden, UnprocessableEntity and OK so everything uses one consistent, HTTP-aligned vocabulary and builds again.

In this issue handler, an inaccessible issue (IsAccessibleAsync returns false) yields CommandResult with ResultStatus.NoAccess. A refused close (closeCheck.CanClose false) yields UnprocessableContent with CannotCloseMessage. The statuses themselves stay the same: the permission denial and the close rejection keep their meaning. Only the enum member names move to Forbidden and UnprocessableEntity, which probably follows a rename in Utilities.ResultStatus. Adding aliases to the enum would leave two names for one status, so I'd rather update every caller.

The same swap is needed across the other issue handlers, the knowledge-base category handler, the asset return handler and the mailbox test handler. That last one also uses Ok, which becomes OK and needs its missing usings. Whatever maps these statuses to HTTP responses still needs a look to confirm that 403 and 422 stay the same. A test should check that an inaccessible issue returns Forbidden and that a refused close returns UnprocessableEntity with the close message intact.